When a classification uses int foreign keys, looking up the classes of an element matches only on the element's IntId. Elements that have no IntId, identified only by their Guid, therefore match nothing. The lookup should find them by Guid in that case.

In the UseIntFK branch the request joins the classification's element column (dcClaElementIdC) to the clasified table's key (dtFK). It filters on dcClaElementIdC equal to elementId.IntId. When the caller holds an identifier that carries only a Guid, IntId is probably zero or unset, so the condition compares against a meaningless value and returns nothing. The non-int branch avoids this by going through MakeIdentifierCondition, but that helper matches by primary key or the element column. It does not cover the join to the clasified table's Guid column that this case needs. My fix is to keep the IntId condition when IntId is greater than zero. Otherwise I filter on the clasified table's global identifier column, dtSchema.Columns[GuidColName(dtSchema)], against elementId.GuidId. The existing LeftInner join already brings that table in, so no new join is needed.

I treat any IntId of zero or less as "no IntId". I also update the comment above the branch. Tests should cover two cases: a Guid-only identifier returns the element's classes under UseIntFK, and an identifier with a positive IntId behaves exactly as before. It is worth checking that GuidColName resolves a column on every clasified table that uses int FKs.